Leave balances come out wrong around year boundaries. Leave taken on 31 December is never counted for the calendar year. For financial-year balances, leave taken on the first day of the next financial year is counted in the current one. An approved leave that starts inside the financial year but ends after it is either missed or counted in full, beyond the year end. Employees and HR see balances that do not match the leave actually taken. Balances should count every day of the period, from its first day to its last, and nothing outside it.

Several balance routines in this data access class build Access SQL with date literals and add up leave days from the rows returned. The two calendar-year routines filter LeaveDate, and in the approved-leave case ToDate, with between year-01-01 and year-12-30. Because Access between is inclusive at both ends, the range stops a day early and any entry dated 31 December is dropped. The fix is to end the range at 12-31. December always has 31 days, so no leap-year handling is needed for this bound.

The financial-year routines have two faults. In two of them finyearto is the start date plus AddYears(1), so with an inclusive between the range also takes in the first day of the next financial year. Another routine already computes AddYears(1).AddDays(-1), which is the right form, so I will use the same expression in both branches of the Now.Month-before-dfrom check in each routine. Adding a year to the first of a month and then stepping back one day always gives the last day of the month before, whatever the month length or leap year, so this works better than hand-writing a month-end day.

The approved-leave financial-year query repeats the ToDate between condition on both sides of the OR. I am fairly sure the first one was meant to test LeaveDate, as the calendar-year query does. As written, a leave that starts inside the year and ends after finyearto is skipped entirely. Making the first condition LeaveDate brings in any leave that starts or ends in the range. It still misses a leave that starts before the year and ends after it, but that case is not what this query targets and I am not changing it here.

Once those straddling rows come back, the loop has to count only the part inside the year. The loop already sets dtTo to finyearto when a leave runs past it, and probably does something similar for dtfrom at the start. But the GetLeaveDays call then passes the raw ToDate column instead of dtTo, so the clamping has no effect. I will pass dtTo formatted as yyyy-MM-dd, matching how dtfrom is passed. The betweendayscount subtraction stays as it is. That may over-subtract for a clamped leave whose excluded days fall outside the year, which deserves a look later but is outside this change.

Other things to check: whether LeaveDate or ToDate ever carry a time part. If they do, an entry late on the last day would still fall outside a date-only literal. The data probably stores dates only. I also need to check whether other callers build their own financial-year ranges the same way, so their totals agree with these.

Tests should cover these cases. A one-day leave on 31 December counts toward that year. A leave on the first day of the next financial year is left out of the current one. An approved leave that starts before finyearto and ends after it is returned and counted only up to finyearto. A leave wholly inside the year gives the same total as before. The financial-year boundaries should be tried with the current month both before and after the start month, so both branches are exercised.